The gpsbabel export path still calls the filter-index lookup and the mobile device export under names that the import/export code elsewhere no longer uses. Export should build and behave as before, sharing the same helpers as the other import and export paths.

Today the export routine reads the chosen FilterIndex from the file dialog and turns it into a conversion code through GetGpsBabelFileFilter. In the "gtrnctr" case it hands the temporary gpx file to ExportToQuoMobileXTDevice, and sets Ret to -1 when that returns False. The other import/export code now uses GetExportIEType, GetImportIEType, ImportFromBrasatorMobileXTDevice and ExportToBrasatorMobileXTDevice. This file is the one place still using the old names. I could keep thin wrappers under the old names, but that leaves two names for one thing. Pointing the calls at the shared helpers is simpler.

I switch both calls to the current names and leave everything around them as it is: the dialog disposal, the FilterIndex-to-code mapping, and the Ret = -1 failure branch. The other file reads .Code from what GetExportIEType returns, so it probably returns a structure rather than a plain code. I still need to check that assigning it to gpsBabelCode fits the declared type. A test should check that each filter index still picks the same conversion code. It should also check that a failed device export in the "gtrnctr" case still gives -1.